The toast window's size-changed handler is named MainWindow_SizeChanged, as if it belonged to the main window. That is misleading when reading or searching the code. The handler should carry a name that matches the toast it actually serves, with no change in behaviour.

In the toast's constructor, SizeChanged is wired to a handler called MainWindow_SizeChanged. That handler centres the toast horizontally on the primary screen and sets Top to the primary screen height minus 200. The name is probably a leftover from copying the code out of a main window. It doesn't match the class's other handlers, such as Toast_SourceInitialized, and it makes searches for the real main window's SizeChanged logic turn up this file. The fix is to rename it Toast_SizeChanged and update the subscription in the constructor in the same edit, so nothing points at the old name.

I'm only renaming, not restructuring. The positioning logic stays exactly as it is, because changing layout behaviour isn't the goal. I still need to check whether the XAML or any other file references MainWindow_SizeChanged, since a stale reference there would break the build. No new test is needed beyond confirming the toast still opens bottom-centred.